The internet helper code leaves WebClient instances and registry keys open after each use. Code that checks connectivity, downloads a string or looks up the default browser can build up leaked handles over time. The Internet Explorer fallback in OpenURL also looks in the wrong folder, the Programs start-menu folder, so that step can never find iexplore.exe. Every resource should be released once it is used, and the fallback should point to where Internet Explorer is actually installed.

The connectivity check and the string download each create a WebClient, call DownloadString on it and then drop it without disposing it. GetDefaultBrowserPath opens the HKCR http\shell\open\command key and reads its default value, but it never closes the key. These are small leaks. They matter because these helpers can run again and again, and the same clean-up is being applied elsewhere in the codebase, for example to the autostart Run key and the settings manager's keys. I'll wrap each object in a using block rather than adding explicit Dispose or Close calls in finally. Returning from inside the using keeps the download method short and still disposes the client on both success and exception. The existing try/catch blocks stay around them, so error handling doesn't change. Where OpenSubKey returns null, GetValue will still throw just as it does now; the using statement tolerates a null resource, so I'm not adding or removing any failure mode.

The second issue is in OpenURL's third fallback. It builds the path from Environment.SpecialFolder.Programs, which is the start-menu Programs folder, not an install location. iexplore.exe sits under Program Files\Internet Explorer, so I'll use SpecialFolder.ProgramFiles and add that subfolder. On a 64-bit process this gives the 64-bit Program Files folder, which should also contain Internet Explorer where it is installed. The doc comment that lists the order of attempts needs to match.

A test can't easily check disposal directly. The most useful thing to check is that the fallback path ends in Internet Explorer\iexplore.exe under ProgramFiles, and that the download helpers still return content or report failure as they did before.